Running the partial customer import from ZensaLio to ELDELIX for a company whose only ZensaLio record is a pilot entered directly in ZensaLio (no ForeignKey, empty EditSequence) should be a harmless no-op. The import should report success and leave the ELDELIX Pilots table exactly as it was. Anything else disturbs data for companies that have nothing to sync.

In `ImportCustomersFromZensaLioToELDELIXPartial`, the decision to save the individual customer changes, and then delete the ZensaLio customers once `Save` succeeds, rests on `lngRecordCount > 0`. That counter probably counts the ZensaLio rows that were read, not the ELDELIX customers actually loaded into `objELDELIXCustomer`. A pilot entered only in ZensaLio has no ForeignKey and an empty EditSequence, so it most likely never yields an ELDELIX customer to update. The counter is still positive, though, so `Save` runs on an object with nothing in it. What that empty save does to ELDELIX, or whether it fails, still needs a look. Either way the outcome is wrong for this company.

The guard should reflect what is really pending. I'll gate on `objELDELIXCustomer.RecordCount > 0` instead. With no ELDELIX records loaded, the save and the follow-on ZensaLio cleanup are both skipped. I'll check that the method then still returns True. The test logs in as the "other" company, snapshots every Pilots row, runs the partial import, and asserts that it returns True and that the snapshot is unchanged.